When a contact has several links that point to the same contactable entity, only one of those links ends up with its Contactable reference filled in after loading. The others keep a null Contactable, so screens and callers see incomplete contact data. Every link of the contact should receive its Contactable, however many links share that entity.

Right now the loader reads the contact's Contact_Lien rows and, for each row with an IdContactable, stores the built ContactData.Lien in a dictionary keyed by that id. That assignment overwrites the entry. A later loop over the resolved contactables then looks up idToContactDataLien[x.Id] and sets Contactable on that single link. So when two links share one contactable, only the last one read gets the reference and the earlier ones keep none. The comment above the dictionary even records this limit. Links without an IdContactable take the other branch and are not affected.

I'm changing the dictionary value to a list of links per contactable id. I add to the list when a row is read, and I assign Contactable to every link in the list when it is resolved. I could have keyed by link instead, but the lookup loop is driven by contactable id, so grouping by that id fits best. The single batched entity call afterwards also stays the same. The comment needs updating to match. A test should load a contact whose two links reference the same contactable and check that both get the same non-null Contactable. It should also check that a contact with one link per contactable still resolves as before.